When a user closes a modified tax return form and answers Yes to "申报表已被修改，要保存吗？", the form closes even if the save doesn't go through. Unsaved edits are lost silently. The form should stay open whenever that save fails or is abandoned.

In the closing handler, if the form is modified and the user answers Yes, I call Save() and let the close go ahead. Save() has paths that never reach the serialization of zenmetor into NsrEnvironment.ToSendDirectory. The earlier part of Save() probably holds validation checks or user prompts that return early, but I still need to look at which. Since Save() returns void, the closing handler can't tell whether it wrote anything, so the close always succeeds and the edits vanish.

I don't want to change Save()'s signature, because other callers, probably menu and toolbar handlers, rely on it as it is. Instead I'll add a private field saveSucceeded. I set it to false before calling Save(), Save() sets it to true right after StaticLib.Serial completes, and then I set e.Cancel to !saveSucceeded. If Serial throws, the flag stays false. Answering No still closes without saving. A test should check that a failed or abandoned save keeps the form open and a successful one lets it close.